The file dialog's breadcrumb and file-list code is out of step with the updated file-system contracts. It still uses the old names for the node-ID comparison mode, the allowed child node types, the breadcrumb control parts, the "any node" lookup type and the view modes, so it no longer lines up with the rest of the dialog. It also empties the path suggestion list down to the single current node on every navigation. The dialog should use the current contract vocabulary with unchanged behaviour: small icons and texts in the detailed view, and suggestions that are no longer wiped when the location changes.

Right now this part of the dialog compares node IDs with IDComparisonType.CaseInsensitiveNameMatching. It checks creatable child types through FileSystemUINodeTypes.Container and Item. It switches on BreadcrumbsPathControlType.RootNode, CurrentLocation and PathTextBox, and resolves typed paths with FileSystemNodeType.Any. It treats FileSystemViewMode.List as the mode that wants small images and the small-image resource strings. The surrounding files are already moving to Normalized comparisons, FileSystemNodeType.Container, and a view mode where Details is the default. Its view factory now builds DetailsView for Details and FileListControl otherwise. This file has to follow, or it keeps speaking a vocabulary the contracts no longer use.

Most of the work is a direct mapping. CaseInsensitiveNameMatching becomes Normalized everywhere: the root check in the navigate-up logic, the same-location checks in the path request handler, and both GetNodeIDComparisonKey calls in the combo-box lookup. Those two keys have to use the same comparison type or the ordinal compare never matches. The allowed-child-types tests become FileSystemNodeType.Container and FileSystemNodeType.File. The breadcrumb parts map RootNode to Header, CurrentLocation to BreadcrumbItem and PathTextBox to PathEditor. That mapping has to be consistent in the request handler, the drop-target resolver and the refresh check that compares the drop target against breadcrumbStyle. Any becomes All for the path lookup.

The view-mode renaming is where I need to think. The old code picked small images when the mode was List. The updated factory pairs Details with DetailsView, and the default setting is now Details. So the row-based view that wants small icons is now called Details. Every List check in GetNodeProperties, GetNodeImage, the resource-string selector and the image-assignment branches should test Details instead. Flipping only some of them would give a view that requests large images but stores them into the small-image slots, or the reverse. These all have to change together. I considered keeping List and remapping it, but that would reintroduce the old meaning just as the rest of the dialog drops it.

The one change that is not a rename is in the method that marks the breadcrumb's current location. Today it reloads the suggestion list, clears PositionComboBox.Items and adds only the current node. That discards any other suggestions on each navigation. I will drop that reload there. I still need to check where the combo items get filled now, because the lookup loop that walks PositionComboBox.Items looking for a node by comparison key depends on them. If nothing else populates the list, that lookup would never find anything. The comment heading for path suggestions probably goes with the reload too.

Edge cases: a null provider still returns false before the root comparison. The drop resolver still returns the root ID for the header and only resolves a container when the path is non-empty. In the path editor branch, the lookup with All is still wrapped in try/catch, so a bad typed path still falls through quietly. Normalized comparison should still treat differently cased or formatted IDs as the same node, as the old name-matching mode did. I should confirm that with the provider implementation.

A test should pin down three things. Navigating to the current location, typed with different normalization, clears the search filter instead of reloading. Dropping on the header and on a breadcrumb item resolves to the root and the container. In Details mode the node properties request FileTypeSmallImage and images land in the small slots, while the other mode uses the large ones. It is also worth checking that the suggestion list is not reduced to one entry after a navigation.